Calls from this controller to the backend service identify the server, the collection name, the project URI, the root folder and the team, but never the project collection's ID. The service needs that ID to resolve the right collection, so every request should carry it.

The controller builds an HttpClient and adds a fixed set of request headers. These are ServerUriWithCollection, SetServerUriId, SetCollectionName, SetProjectUri, ScRootFolder and connectedteamfolder. The controller already has ProjectCollectionId available, but it never sends it, so the receiving side can only identify the collection by name. I'll add a "collectionId" header alongside the others, next to SetCollectionName, since the two belong together.

ProjectCollectionId can be null, and DefaultRequestHeaders.Add should get a string, so I fall back to string.Empty. SetProjectUri does the same. I won't UrlEncode the value, because it is probably a GUID-like ID with no characters that need escaping, which is how projectUri is treated too. The header name "collectionId" has to match exactly what the service reads, and that still needs checking on the server side. A test should confirm that the outgoing request carries the ID when one is set and an empty header when it is null.